The Android layout resources follow no common naming scheme. Some names are PascalCase, such as FenverexFragment_List and BareManageDevicesFragment. Others are snake_case in varied forms, such as consumption_data_row and listitem_consuptiomnhistoryheader, and some contain typos. This makes a screen's layouts hard to find and hard to tell apart. The layouts should follow one convention: a prefix for the kind of layout (fragment, cell, header), then the feature area, so that every screen's files group together. The consumption window summary screen and its event rows should follow it like the others.

The consumption window summary fragment inflates fragment_consumption_window_summary for its root view and injects it with Cheeseknife. It uses consumption_data_row in three places: SetEmptyListView builds a placeholder row from it, ConsumptionEventAdapter passes it to the ArrayAdapter base constructor, and GetView inflates it whenever convertView is null. Neither name says that the screen belongs to the BARE area or that the row is a list cell. Nothing is broken at runtime; the need is consistency with the scheme being applied across the app.

I am renaming the layout files rather than adding alias resources. Aliases would leave the old names in place and keep the inconsistency. Renaming means every reference to Resource.Layout has to change together. The generated Resource class only holds the new names after the rename, so any reference I miss fails to compile. In this file the root layout becomes fragment_bare_consumption_window_summary and the row becomes cell_consumption_event_entry. The other screens get matching names, such as fragment_bare_device_management, cell_bare_consumption_history and cell_onboarding_document.

The view IDs inside the row layout must stay the same: drink_type, drink_strength_lbl and drink_time. If they change, FindViewById returns null and the `as TextView` casts hide the problem until a null dereference. I still need to check the layout XML files for include tags, and any other code, that point at the old names. A build is the main test. A quick run of the summary screen, with an empty list and with a populated list, would show that the rows still bind.